The tween helper class is hard to read and review. Its locals are named things like val, val2 and text, which say nothing about what they hold. DOTween calls are written as static calls on TweenSettingsExtensions instead of the fluent chained form used in the rest of the code. There also seems to be an unused private field. I want the class to read clearly, with descriptive names and idiomatic DOTween chaining. Every public method must behave exactly as it does now, because many screens depend on these fades, delays and text tweens.

The class bundles small DOTween helpers. FadeAllSprites inserts a DOFade at time 0 for every child SpriteRenderer that is not in ignoredRenderers, records each alpha in outInfo, and fades TextMesh children without recording them. FadeAllImagesText does the same for Image, Text and TextMeshProUGUI, skipping ignored GameObjects. When the duration is not positive it sets alpha directly. FadeInSequence, RestoreAllSpritesAlpha, TweenNumberText, MoveByOffset and the DOText extension build sequences or single tweens in the same style. The logic is fine, but the locals are called val, val2, val3, val4 and componentsInChildren2, and the code calls TweenSettingsExtensions.Insert(val, 0f, ...) where it could simply call sequence.Insert(0f, ...). The TextMeshProUGUI branch also uses fully qualified DG.Tweening names, which adds noise.

The cause is naming and call style, not a bug. I'll give every local a name that matches what it holds: hostObject for the dummy GameObject, stackTrace for the captured trace, sequence for every Sequence, spriteRenderer, textMesh, image, text, labels and child in the loops, and destination in MoveByOffset. Then I'll rewrite the static extension calls as instance-style calls: Insert, Append, Join, AppendInterval, and the SetOptions and SetTarget chain in DOText. The compiler resolves these to the same extension methods, so behaviour should stay identical. The unqualified ShortcutExtensions46 should resolve because Sequence and DOTween already compile here without qualification, which means DG.Tweening is imported.

I could add small shared helpers to remove the repeated IndexOf checks and the duration branch across the three component types. I'm not doing that here. Merging those loops would change structure along with naming and make the result harder to review as behaviour-neutral. The existing comments also document subtle points that are tied to the current loop shape: TextMesh alphas are not recorded, and Append on an empty sequence starts at 0. I'll keep the comments and the control flow as they are.

There are a few details to check. The private static field ie, a DOGetter<int>, looks unused. Since it is private, only this class can reference it, but I'll search the whole file before deleting it. In DOText the explicit SetTarget<Tweener> becomes an inferred SetTarget(target) on the Tweener that SetOptions returns. That still has the Tweener return type and sets the same target. The loop variable tmp stays as it is, and the RunAfter call still passes the active scene name and the captured trace in the same argument order. The VectorTools helper SwitchToRectTransform has the same val-style naming, so I'll rename its locals to match: localPoint, fromPivotOffset, screenPoint, toRect and toPivotOffset. Its arithmetic stays the same.

I need to watch that no rename collides with another identifier. The main risk is text in FadeAllImagesText, which is now a loop variable there. The string that used to be named text lived in a different method, so there should be no clash, but I'll confirm it compiles. I also need to be sure that every Sequence the methods return is the same one the tweens are inserted into, since a slip in a rename would silently return an empty sequence.

A test should pin down the observable behaviour. FadeAllSprites should return a sequence whose duration equals the given duration, with outInfo holding one entry per non-ignored sprite and none for TextMesh. FadeAllImagesText with a zero duration should set alpha immediately, and it should skip objects listed in ignoredObjects. FadeInSequence should add an interval after each step that faded a sprite of the current or previous child, except after the last child. DOText's tween should be discoverable by its TextMeshProUGUI target. TweenNumberText should start from 0. SwitchToRectTransform should return the same anchored positions as before for a few pivot and override-rect cases.